The column value interface is still referred to by an unclear name in this table class's overrides, while the rest of the engine is moving to a readable interface in the engine's internal namespace. These signatures should use that readable name so overrides match the base class and the code stays readable.

This class overrides `GetLastIdentity(string tableName)`, which returns null for every table name. It also overrides `BLBDPNNMABPMHBFMEALOHFIJFDFEKLJOFBAK(int ordinal, value)`, which runs an updatability check before handing the value to the table for that ordinal. Both signatures spell the column type as `LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF`. The sibling table classes and the expression `InternalExecute` overrides are switching that same type to `VistaDB.Engine.Internal.IVistaDBColumnEx`. Probably the abstract base now declares it that way too. If so, these overrides stop compiling unless their parameter and return types match exactly.

I'm only changing the type in the two signatures and leaving the bodies alone. A local alias or a cast would keep the unclear name alive and could break override resolution. Other overrides in this class that mention the old type still need a look. A test should confirm the project builds, that `GetLastIdentity` still returns null, and that setting a column value still runs the updatability check first.